In the installer path resolution on TargetPathInfo, the two root locals have the cryptic names fp and fdp. Nothing in them says which one is the factory root and which is the field root. That matters here, because the method's main job is to choose between factory and field locations depending on the factory flag. A slip in reading the names would quietly send installer UI files to the wrong root. I want the names to say plainly which root each one holds, so the branches can be checked at a glance. No resolved path should change.

Today the method fetches GetRootPaths(RootPaths.FactoryRoot) into fp and GetRootPaths(RootPaths.FieldRoot) into fdp, then builds every return value from those two. The signing key path always comes from fp. So do the command line root and the command line executable path, and the fallback for unhandled values returns fp. The installer UI root, the UI executable and the InstallerVersion.txt path pick fp when factory is true and fdp otherwise. The comment at the top already states this split. The trouble is that the names don't carry it: "fdp" could be read as "factory default path" just as easily as "field", and that is exactly the confusion that swaps a branch.

I'm renaming the locals to factoryRoot and fieldRoot and updating every use, so each return reads as the root it actually draws from. I considered calling GetRootPaths inline at each return. That would repeat the call in many places and clutter the switch, so I keep the two locals and fix only their names. The watch folder, boot logo and firmware upgrade cases don't touch either local, so they stay as they are. Firmware upgrade keeps its absolute /usr/local/Ahsoka/upgrade path. The unhandled-value fallback still returns the factory root.

This is a pure rename. No string suffix and no branch condition moves, so behaviour is identical. I'm doing similar name cleanups elsewhere, such as the installer folder locals that fill ${FieldInstallerFolder} and ${FactoryInstallerFolder}, but this method stands on its own. To confirm it, a test should call GetInstallerPath for InstallerUIRoot, InstallerUIExecutablePath and the version file with factory set to true and to false. It should assert the factory and field roots respectively. It should also check that the signing key and command line paths always resolve under the factory root.